The property-changed callback for TradeActionType in the ActionButton control is named Target, which says nothing about what it does or when it runs. Rename it so readers understand it handles TradeActionType changes and refreshes the view. Behaviour must stay exactly the same; this is a readability cleanup done alongside other naming fixes.

Today TradeActionTypeProperty registers its PropertyMetadata with a default of default(TradeActionType) and a static callback called Target. That callback casts the DependencyObject to ActionButton and calls RefreshView. The logic is fine; only the name misleads. "Target" reads like a binding target or a field, not a change handler. I'll rename it to OnTradeActionTypeChanged, following the usual On<Property>Changed convention for WPF callbacks, and update the reference in the Register call. I'll also realign the continuation parameter line so it still lines up under the opening parenthesis.

The callback is private static, so it probably has no callers outside this class. I still want a quick search to confirm. The metadata default, the IsFirst and Command registrations, and the RefreshView call all stay as they are. A similar cleanup is happening in a view model, where the boolean hostSym becomes hasTranslation. No new test is strictly needed, but an existing or simple test should still confirm that setting TradeActionType triggers RefreshView.